Several figure commands have no automated coverage: selecting figures by area, length or elevation, forcing figures to a clockwise direction, snapping figure vertices onto nearby survey points, and the statistics report and label options. A regression in any of them would go unnoticed. I want tests that pin down their observable results: which figures end up selected, vertex order and elevations after reversal, vertex positions after snapping, the report line contents and the dimension placed on the longest segment. The survey-point fixture also needs to build PNT blocks that look like real survey points, with a visible point marker.

The test class already has helpers for this work. `Fig2d` and `Fig3d` build figures, `Hdl` turns an id into a handle the scripted prompts accept, `HostTest.Answer` queues replies, `HostTest.Echoed` captures command output, and `Vtx`/`Near` compare vertex lists. `SurveyPoints` defines a PNT block through the host BLOCK command and inserts it once per coordinate, filling the POINT and DESC attributes. Right now the block definition gets the two attribute tags and then an empty object selection, so PNT holds attribute definitions and no geometry. That is not what a survey point block looks like in practice. The snapping command probably expects a point entity inside the block, or at least the insertion geometry a real marker gives. So I add a `DBPoint` at the origin to model space and pass its handle as the selection for BLOCK. That folds it into the definition, and existing users of `SurveyPoints` should keep working because the attributes are unchanged.

For `SelectBy` I cover the numeric paths with one theory: a 100×50 rectangle, which has area 5000 and perimeter 300, next to a small triangle. A minimum of 1000 for Area or 200 for Length should keep only the rectangle. I assert on the "Total of (1) Figures Selected" message and on the implied selection through `SupExtEditor.ActEdt.SelectImplied()`, since the command's real effect is leaving a pickfirst set. A separate fact checks the Elevation/Flat option. `Fig3d` has varying z and `Fig2d` is level, so only the level one should remain.

For `SetClkWise` the interesting part is that reversal must keep the starting vertex. The `Fig3d` rectangle runs counterclockwise from (0,0,10). After forcing clockwise I expect (0,0,10), (0,50,12), (100,50,14), (100,0,12). The start stays fixed and each vertex keeps its own elevation. A figure that is already clockwise must come out unchanged. The output message should count one closed figure processed and zero open figures. That count tells me whether the already-clockwise figure is counted as processed, and I'm pinning that it is not.

For `VertexSnap` I place one survey point 0.005 away from a vertex, within a 0.01 tolerance. I place another 0.5 away, well outside it. Only the near vertex should move, and it should take both the point's x,y and its z of 12.5. The far vertex stays at (0,50,12). The "No" answer declines whatever follow-up the command asks for. I still need to check exactly what that prompt is, so the reply order matches.

For `Statistics` there are two modes. In Report/List, the closed rectangle line should give the handle, four vertices, False for an open flag, and 100/50/50 for the box and segment figures. It should also give 111.803, which is √12500 and probably the box diagonal, then 50 and 100, and the centre 50,25,0. I match it with a regex on whitespace, because the column widths are formatting detail I don't want to freeze. In Label/Segmax, an open figure's longest segments are the 100-unit bottom and top edges, and the bottom edge comes first. I expect a single `AlignedDimension` from (0,0,5) to (100,0,5), placed at the figure's elevation, with both extension lines suppressed through `Dimse1` and `Dimse2`.

Each test starts with `HostTest.NewDrawing()` so selections and model space contents don't leak between them. The dimension query filters `ModelSpaceIds()` by type, so the figure itself is not counted.